The tutorial text formatter in TutorUI is hard to follow because its working variables have names that say nothing about their roles. The character buffer is called `test`, the opening and closing rich-text tags are `fstring` and `sstring`, and the flag for reading a tag's value after '=' is `isSize`, even though it applies to any valued tag such as color. I'd like these renamed to say what they hold, with the existing comments updated to match, so the loop can be read and maintained safely. Tutorial text output must stay exactly the same.

The method reads a localized tutorial string, turns it into a char array, and walks it once. When it meets a '<' not followed by '/', it starts collecting an opening tag into one string and, in parallel, builds a matching closing tag that starts with "</". Once it sees '=', the closing tag gets its '>' and stops growing, while the opening tag keeps collecting the value up to '>'. After that, every visible character is wrapped in the opening and closing tags. Explicit closing tags in the source are skipped up to '>' and reset the attached state. '@' is dropped, the last character gets two trailing spaces, and a letter counter drives line breaks against `letterlimit`.

The logic works, but the names hide it. `test` reads like a leftover debug variable, not the source characters. `fstring` and `sstring` only hint at "first" and "second". `isSize` suggests the branch is specific to size tags, but it fires for any tag that contains '=', so for "<color=red>" it is just as active. Someone debugging wrapping or tag handling has to rebuild all of this from the control flow. The existing comment explaining how "<color=red>" becomes "</color>" is the only clue, and it refers to the builder only indirectly.

I'll rename `test` to `chars`, `fstring` to `openTag`, `sstring` to `closeTag`, and `isSize` to `isTagValue`. These describe what each variable holds or what phase the scanner is in, and they match the comment's own wording. I'm leaving `isNameOfsth`, `isEndSign`, `Attached`, `letter` and `textOutcome` alone. They are awkward too, but their meaning is easier to infer from use, and keeping the change to the four most misleading names keeps it easy to check. I also considered restructuring the loop into a small state machine or pulling tag parsing into a helper. That would change control flow, and the goal here is zero behavioral difference, so a pure rename is the right scope.

All of these are locals inside the one method, so nothing outside the file refers to them and nothing else needs to change. The comment above the first branch names the array explicitly, pointing out that reading index i + 1 throws when '<' is the last character. It has to be updated to say `chars[i + 1]`, or it will refer to a name that no longer exists. The other comments describe behavior rather than names and can stay as they are.

The edge cases to watch are the ones where a missed rename would silently compile against the wrong variable if two similar names coexisted. There are none here: every old identifier disappears, so the compiler catches any reference I miss. I still need to swap each use consistently, especially the two string-building branches where both tag strings are appended side by side. Swapping them would compile and quietly corrupt the output.

A test should pin down that output is byte-for-byte identical before and after. It should cover plain text, a valueless tag like "<b>", a valued tag like "<color=red>", an explicit closing tag, '@' characters, the two-space suffix on the final character, and line breaks at `letterlimit` for language setting 0. Because the method pulls text through `AF.Sys.ReadString`, such a test probably needs the string source stubbed or the formatting exercised on fixed input.